When a game has a new version, the "update to the latest version?" prompt behaves backwards: confirming does not start the download, and cancelling does, so the player is not released. Separately, if the room for the selected game can't be found after the room list arrives, the hall stays stuck in "entering" and keeps reacting to later room-list events. Confirm should update, cancel should back out, and a missing room should leave the hall able to enter games again.

The update prompt calls MessageBox.Show with StartLoadWondGame first and the reset lambda (IsEntering = false, UIGameManager.CanMove = true) second. The download prompt a few lines below passes them the other way round, with cancel first and download second, and its comment reads that as the first action cancelling and the second downloading. The update prompt's own comment says confirm starts the download, yet it is wired in the reverse order. That is why its buttons come out swapped. MessageBox.Show probably takes the cancel action before the confirm action, which the download prompt already relies on. I'll swap the update prompt's arguments to match the download prompt rather than touch MessageBox, because the download prompt already works and other callers probably depend on the current order. Then I'll fix both comments so they say the two prompts use the same order. UIGameManager.CanMove = false still runs after the update prompt opens, and with the swap cancel frees movement again.

In the room-list handler, when RoomInfoModule.Instance.FindRoomByNameID returns null, the code logs an error and returns. That return skips resetting IsEntering and skips removing HallRequestRoomListOverEvent from the EventCenter for Hall_RequestRoomListFinished_Event. The hall then stays marked as entering, and the handler fires again on the next room-list event. I'll do both cleanups before returning, in the same way the normal path is meant to. Tests should check that confirm on the update prompt calls StartLoadWondGame and cancel clears IsEntering and restores CanMove. They should also check that a missing room clears IsEntering and removes the listener.